The serial output helper's SendBef and WaitCode, and in some callers the checked SendByte, report failure through a ref error-code argument. Callers seem to rely on whatever value the variable already holds, so it is unclear whether the value afterwards is a fresh result or a leftover. These calls should always produce a definite error code that callers can check right away. The movement routines should also stop pulling in namespaces they no longer use, such as KOSY_Util and DATA here, so they keep building once those go away.

In this file, the movement code sends a command with myOutCOM.SendBef and then waits for an acknowledgement with myOutCOM.WaitCode: code 22 before the coordinates, and 6 after the payload. After each call it checks ErrorCode == 0 before going on to HandleStep. Both calls take ErrorCode by ref, so from the signature the incoming value could matter. The code does not document whether these helpers always write the variable. I want the contract to say that each call yields its own result, so I am making that parameter out. The compiler then forces every path inside the helper to assign it. SendLong and HandleStep stay ref for now, so only these four call sites change in this file.

Every caller across the KOSY_MOVE files has to follow, including the circle routine that uses the checked SendByte overload. I am also removing the using directives for KOSY_Util and DATA, which this file probably no longer needs. The same kind of cleanup happens in the sibling files.

One edge case needs a look. In the slow-move path, SendLong(StepDiffAbs4, ref ErrorCode) runs and WaitCode(6, out ErrorCode) follows without a check in between. With out, WaitCode always overwrites ErrorCode, so an earlier SendLong failure is replaced by the acknowledgement result. I need to check whether it behaved this way before. A test should confirm three things: SendBef and WaitCode set ErrorCode to 0 on a correct acknowledgement, they set it to non-zero on a wrong code or a timeout whatever the incoming value was, and HandleStep runs only after a successful wait.